The exit animation in our pages is a chain of Completed handlers whose names no longer describe what they do. close_Completed has nothing to do with the close button, load_Completed runs after the loader fades in rather than on load, and close23 and close_Completed3 are opaque. Doc comments that list the steps repeat these names, so reading the sequence means opening every handler. I want each handler named after the animation it follows, applied the same way on every page that has this sequence. Behaviour, timing and click wiring must stay exactly the same.

Today this page has two paths. The close click handler, wired to both cl and j2, fades the whole page from 1 to 0 over 0.15 s and hooks ButtonAnimation_Completed, which hides the page. The load path fades contentgrid out over 0.15 s and hooks Ba_Completed. That handler shifts contentgrid and cl aside, shrinks the frame rectangles and starts n1 growing, and it hooks anim4_Completed on a2's width animation. anim4_Completed fades n1 to n4 in over 0.25 s, and only n4's clone carries load_Completed. load_Completed widens n4 from 0 to 250 over 0.4 s and chains to close_Completed. close_Completed settles n1 from 50 down to 44 over 0.4 s and chains to close23. close23 fades the main window out over 0.2 s and hands off to close_Completed3, which ends the application.

The problem is purely the naming. Each handler is named after something unrelated, such as a local variable name (ButtonAnimation_Completed, anim4_Completed), a guess at the phase (load_Completed) or the close button, or just a number suffix. close_Completed is the worst, because it sits next to a real close method and has nothing to do with it. I'll name each handler after the animation whose completion triggers it: pageFade_Completed, contentFade_Completed, cardShrink_Completed, loaderFadeIn_Completed, barFill_Completed, iconShrink_Completed and windowFade_Completed. Read in order, they describe the sequence on their own.

The duplication across pages suggests a bigger refactor: pull the chain into one shared helper or a Storyboard with BeginTime offsets. I'm not doing that here. Each page has its own controls and small differences, such as Hidden on one page and Collapsed on another. Merging them would change behaviour and timing, like the overlap where n1's 0.2 s growth is still running when the fade-in starts. A rename carries no such risk, and the cleaner names make a later consolidation easier to review.

What else has to change: every page with this chain needs the same new names, or the pages drift apart. Every subscription line has to follow its method, and the compiler catches any I miss. The doc comments are the part it won't catch. This page's summaries mention ButtonAnimation_Completed and load_Completed in prose, and another page lists the whole step sequence by name, so I'll update those texts by hand. I also need to check the XAML. The close and load Click handlers keep their names, and as far as I know the Completed handlers are attached only in code-behind, but I'll confirm that no markup refers to the old names.

Edge cases are few because nothing runs differently. The n4 clone trick stays as it is, so loaderFadeIn_Completed still runs exactly once rather than four times. The single hook on a2's width and the single hook on n1's width still stand in for their sibling animations, since each group shares one duration. The durations, From and To values and targets are untouched.

For verification, the build is the main check, because a missed rename breaks compilation. Beyond that, I'll run each affected page by hand. Close should hide the page. Load should run the full chain through to the window fading and the application ending, taking the same roughly 1.5 s as before. If we add an automated check, it should confirm that the close path ends with the page not visible and that the load path reaches the final window-fade handler, rather than testing method names.